The USB import code in this form is hard to read. Locals have opaque names such as t and f for the USB-mapping consistency check, num and num2 and buffer2 in the user-file loop, flines for the tab separator, t again for the progress counter, and v in the progress-bar update. There is also a stray `new Hashtable()` whose result is thrown away, and casts on list elements that are already typed. I want this cleaned up so the logic explains itself, with no change to behaviour, messages or progress values.

Right now the import-button handler scans m_MapearUsuariosUsb with two booleans, t and f. It sets t when any entry is true and f when any is false, and stops once both are set. The confirmation MessageBox appears only when t is true and f is also true, meaning the mapping flags are inconsistent. The single letters hide this meaning, even though the comment above the loop spells it out in Portuguese. I'll rename them algumMapeia and algumNaoMapeia so the condition reads like the comment. The nested if, the break, and the message text stay exactly as they are.

In the user-file reader, num holds the record count, which is iLength / 28. num2 is the byte position inside a 28-byte record, and buffer2 is the record passed to GetUserInfoFromDat. They become numRegistros, pos and registro. I'm keeping the Portuguese names for consistency with the rest of the file's vocabulary. The copy loop and the length check stay untouched. I considered swapping the manual byte copy for Array.Copy, but that is a behavioural-looking change, and this pass is strictly about names.

The line `new Hashtable();` in that method builds an object and discards it, so it is dead. Removing it is the only reason System.Collections was imported. I still need to check the rest of the file for other non-generic collection uses before dropping the using. The casts `(Apontamento)nuevo[i]` and `(Apontamento)toAdd[end]` suggest these were once ArrayLists. toAdd is declared as List<Apontamento>, so that cast is redundant. nuevo is probably generic too, since the cast only makes sense to remove if it is, and I'll confirm its declaration before removing it. If either were still non-generic, the build would fail, so compilation itself checks this.

In the log parser, flines is a char array holding only '\t' and used in Split. separators says what it is. In phase 4 and 5, t is shared: it counts punches found already stored, and then each inserted one, feeding Progress = 0.3 + 0.7 * t / nuevo.Count. It is a different variable from the earlier boolean t, but the same letter makes the file confusing. I'll call it processed and reword the explanatory comment to match, keeping the worked example of 0.475 and 1.0. In UsbDownloaderUpdate, v becomes progress. Its clamping against 0 and tssProg.Maximum is unchanged.

The edge cases are all about not changing semantics. The break when both flags are set has to remain. processed must be incremented in both the found branch and the insert loop, or progress would stall below 1. The record count still uses integer division. None of the renames may shadow another local. In particular, processed must not clash with anything in the method that holds the phase 4 and 5 code, and progress must not collide with a field in the update method. I'll also check that registro and pos aren't already declared in an enclosing scope.

As a test I'd rely on the build plus a manual import run. With 200 punches and 50 already stored, the bar should pass about 47 of 100 and end full. An inconsistent m_MapearUsuariosUsb should still prompt, and a consistent one should not. A users file whose length isn't a multiple of 28 should still show "Arquivo de usuários inválido!".